In the bug report form, one local job can end up in the report twice. This happens when it is attached, the job filter is changed so the list reloads, and the same job is attached again. A report should hold each job folder once, no matter how many times the list has been reloaded.

The add handler in the bug report form refuses a job only if listBoxBugReport.Items.Contains(job) is true. That is a check on the object. Changing the filter probably rebuilds listBoxLocalJobs from new JobEdit instances, so the same job reappears as a different object and passes the check. It is then attached and packed a second time. The identity that matters is the job folder, so I want to compare the selected job's getTmpFileRoot() against each attached item. Overriding Equals on JobEdit would also make Contains work, but it would change equality everywhere JobEdit is used. A local check by folder keeps the fix in the one place that needs it.

The test should pin down exactly the failing path. It filters to "submitted", selects 1.2.3/7 and adds it, then filters to "all", reselects the job from the reloaded list and adds it again. It then saves the zip and checks that the job is packed only once. The filter helper is probably new in the test class and needs a look. The null-selection case stays unchanged: with no job selected, nothing is added.